When multi-label printing is selected, the app waits for the ClickPost top page and its main content with no way out. If the page never arrives, the UI stays busy until the app is killed. The user's stop request should end these waits. Separately, the login-image click script fails on any image without a src attribute, and it should skip such images.

In the multi-label print branch, two `while (true)` loops poll `ReturnClickPostTopPage(false)` and then `CheckMainClickPostTopPage()`, calling `Application.DoEvents()` between checks. They have no timeout and never look at `nStop`, so a stop request can't interrupt them. Because `DoEvents` keeps pumping messages, the stop button can still set `nStop` during the loop. I'll check `nStop` after each detection call and break. A timeout is the other option, but a fixed limit could cut off a slow page, and the same stop check is going into other wait loops in this project. One thing needs a look: after breaking out, execution falls through to the code after the loops. I should confirm that the later steps handle `nStop` rather than carrying on as if the top page loaded.

In the JavaScript, `getAttribute("src")` returns null for an image with no src, so `src.indexOf` throws and the loop ends before a later matching image is clicked. Guarding with `src &&` skips such images. The `>0` test stays, so a src that starts with the text is still skipped. Tests should cover stopping during each wait and a page where an image without src comes before the login image.